In the DSN calculation code, the declaration version enum is reached through several different names: `DsnDeclaration.VersionDSN`, `DsnEnums.DSNVersion`, bare `VersionDSN` and `DSNVersion`. `UbiString` is also used without qualification. As a result, the code can break as soon as a second type with the same short name becomes visible, and readers cannot tell which enum a version threshold actually refers to.

I want every version comparison and SIRET/NIR helper call in this area to point clearly at one intended type. The declared output must stay exactly as it is today.

This file checks the declaration version against `DsnDeclaration.VersionDSN.DSNP3` in three places, and the operators differ:
- Below P3, the categorial values "98" and "99" read from payroll are turned into null.
- From P3 onward, the contract's workplace is given priority in the SIRET choice.
- `ConditionsEditionSiretVerifiees` uses a strict "greater than P3", together with the monthly nature and contract natures 03 or 08.

Separately, the workplace SIRET check calls the unqualified `UbiString.VerifyFrenchSIRET` and returns "02" or "01". All of these short names depend on what happens to be in scope. The sibling files reach the same concept through yet other paths, so the short names are probably ambiguous, or about to become so.

I will write out each reference in full, as `AlteTra.Model.DeclarationDSN.VersionDSN.DSNP3` and `Valdera.Kernel.Core.Helper.UbiString`. I prefer this to adding a using alias at the top of the file: an alias would keep the ambiguity hidden one file at a time, and it would not help the next reader. Every operator stays exactly as it is, including the strict `>` in the SIRET edition condition.

One point still needs a look. `DSNP3` has to exist in the qualified enum, and its ordering relative to the other members must match what the old path resolved to, or the thresholds would move silently. I also have to keep the two version properties apart. Elsewhere, `VersionDSN` (the property) is compared against `VersionDSN_Cahier`, while `DSNVersion` is compared against the model enum. Here only `DSNVersion` is involved, so the model enum is the right target. The other files in this layer need the same treatment.

Tests should pin down the P3 boundary:
- Just below P3, "98" and "99" become null; at P3, they are kept.
- At P3 the SIRET edition condition is false; above P3 it is true for natures 03 and 08.
- Workplace priority switches at P3.
- A malformed SIRET yields "02" and a valid one "01".